Removing the network driver through the tools window always reports "移除成功" and always logs an UninstallSuccess event, even when devcon fails, throws, or never finishes. Users are told the driver is gone when it may still be installed, and our usage logs overcount successful uninstalls. The message should say "移除失败" whenever the removal did not actually succeed, and the success event should only be logged for a real success.

Today the method builds the devcon.exe path under "Driver", picking the x64/x86 or _ver folder by bitness and OS version. It starts the process and waits up to 10000 ms. In the finally block it unconditionally sets the message to "移除成功", posts a KKLocalNetOperateAction with UninstallSuccess, and shows MessageWin. The process result is never examined. A failure to start, a non-zero exit, or a hang past the timeout all look identical to success. I keep the finally block, because the message should still appear after every attempt, and the inner try that swallows logging and window exceptions stays as it is.

The plan is to track the outcome in a local that starts at -1, meaning failure, and becomes p.ExitCode after the wait. If devcon is still running when WaitForExit returns false, reading ExitCode throws InvalidOperationException. The existing catch handles that, so the local stays -1 and failure is reported. This saves me from branching on WaitForExit's return value. Likewise, an exception from Start leaves it at -1. Only an exit code of 0 counts as success. It picks the success or failure text and gates the LogPost call; I don't invent a failure status for the log. A test should cover four cases: exit 0 gives the success text and one log post; a non-zero exit gives "移除失败" with no post; a timeout gives failure; a missing devcon path gives failure.